In the DirectML stress pass setup, the two staging resources that carry the initial operand values to the GPU have names ending in "Data", as if they were the host-side arrays. That reads confusingly next to `inputAData` and `inputBData`, which really are the CPU arrays. The staging resources should have names that say they are upload buffers, with no change in behavior.

Right now the constructor fills the host arrays `inputAData` and `inputBData` with Half values. It then creates two committed resources on the upload heap in GenericRead state, called `inputAUploadData` and `inputBUploadData`. It writes the arrays into them with SetData, records CopyResource from them into `_inputA` and `_inputB`, and moves on to the barrier that takes the operands out of CopyDest. The comment notes that these staging resources are disposed when the constructor returns, so the copy has to finish first, and WaitForFenceSignal handles that. The trouble is only the names. "UploadData" sits right beside "AData"/"BData", so a reader can mistake the D3D12 resource for the CPU payload, especially on the lines where SetData writes the data into it.

I'm renaming both to `inputAUploadBuffer` and `inputBUploadBuffer`. The new name says what each one is: an ID3D12Resource buffer on the upload heap. I'm not rewriting the setup or pulling it into a helper, because the aim is clarity and no behavior change. Both are local `using` variables, so the rename stays inside this method. I need to update every use: the declarations, the two SetData calls, and the two CopyResource calls. Nothing else should need to change. No new test is needed; the existing stress pass should run exactly as before, including the fence wait before the buffers are disposed.